When a user presses "planning" on plan 52002, none of the tabs turn blue; dashboard, investments and planning all stay grey. Pressing "planning" on plan 41001 already marks the planning tab active. The planning tab should show as active for plan 52002 as well, so the navigation reflects where the user has gone.

The `TabColours_FollowTheDestination` theory records that pressing "planning" with plan 41001 gives Grey, Grey, Blue. With plan 52002 it expects all three tabs grey. So today the highlighting seems to depend on the plan id, and 52002 probably resolves to a destination the tab logic does not treat as "planning". The likely cause is in the code that maps a pressed item and plan to a destination, or in how the planning tab decides it is active. That code is in other files and still needs a look. It may be a branch for certain plans that routes to a different page.

I want the fix to make the planning tab active for 52002 without changing the other rows. "close" and "investments" with 41001 should stay as they are. "whyMixMatters" should still leave all three tabs grey, since it is not a tab destination. The test should then expect Blue in the planning column for the 52002 row. I will keep the other rows as guards so a fix that is too broad, such as lighting the planning tab for any press, shows up.